The filtered-by setting on dependent choice fields is modelled as an object carrying a path plus a split-values option. It should become just the path string. The filter value is then always matched whole, and choice filtering and validation keep working from that path.

Right now FilterByChoiceFilter builds its expression value source from `_filteredByFieldSpec.FilteredBy.Path`. It hands `FilteredBy.SplitValues` to `IsValidChoice`, so the filter value may be split before codes are matched. BaseDependentChoiceValidator also reads `FilteredBy.Path` when it works out the parent node from the part before the colon. Once `FilteredBy` is a plain string, every `.Path` access becomes a direct use of the string. The split flag has nowhere to come from, so I pass `false` to `IsValidChoice` and the whole filter value is compared.

I keep the boolean parameter on `IsValidChoice` rather than reshaping it, since other callers probably still depend on it. That needs a look before I decide whether it can go. Any configuration or test that sets a split option also has to be updated.

Tests should pin down three things. The value source is created from the path string itself. A filter value holding a separator is treated as one value. The validator still resolves 'incident/type' from 'incident/type:code', and still uses a colon-free path whole.